The generated vector-marshalling loops compare an int index directly against the native vector's Size. They should keep building cleanly and read or write exactly Size elements, consistent with the list presizing that already casts Size to int, in every wrapper that uses InternalStdVector.

Right now each marshalling loop in this file runs `for(int i=0; i<extc_corners.Size; ++i)` or the same against `extcToReturn.Size`, with Size used uncast. The list presize a few lines earlier already does `(int)extcToReturn.Size`, and its comment says the cast exists only for presizing. So the code is inconsistent: one place treats Size as needing a conversion to int, and the loop bound does not. Size is probably not plain int, and I expect that mixing it with an int index either won't compile or compares in a wider type. I still need to check the actual type of InternalStdVector.Size.

I will cast the bound to int rather than widen the index. The index feeds `i * sizeof(EPoint)` offsets, `Marshal` calls with int offsets, and list indexing, all of which want int. The trade-off is that a Size above int.MaxValue would become a negative bound, and the loop would run zero times. That is not realistic for corner or pattern lists, but I note it. The same edit has to go into every wrapper that loops over InternalStdVector, including the EasyDeepOCR and pattern-search files. Tests should check that empty vectors produce nothing and that returned lists have exactly Size elements in native order.